After a battle, when the army is spent and the player taps Find Battle on the world map, a troop top-up panel appears. Its Go home button should return the player to the home base HUD, but right now it does not get back home from the map. Going home from that panel should reliably land on the main canvas HUD. Without that, players are stuck outside their base after a fight.

The StateContextAliases class maps legacy context names onto StateContext values. Right now four aliases resolve to StateContext.pvpbattle: Battle_TroopSelect, Raid, RaidActive and StateBattleCombat. So any code that checks whether the player is "in a pvp battle" also matches troop selection, an active raid and generic combat. My guess is that the top-up panel's home action, or the code that routes it, asks for the current or target context through one of these aliases. It then sees pvpbattle, takes the battle-exit path and never reaches the canvas HUD.

I'll give each alias a distinct meaning rather than change the home handler itself. Battle_TroopSelect goes to deployunitselected, matching Battle_TroopChosenFirst. RaidActive goes to visiting. StateBattleCombat goes to unknown so it stops matching pvpbattle. Raid stays on pvpbattle. Callers that relied on these aliases equalling pvpbattle still need a look, since they will now branch differently. The test should spend the army, tap BattleButton and then FindBattleButton, press the TopUpTroopPanel's HomeButton, wait, and assert that the screen contains CanvasHUD(Clone).